The xUnit test methods in the `NesneTestleri` class begin with numbered tags such as J30_, J31_ and J32_. The other test classes use tags of the same kind: J16–J23 in the race tests, J23–J29 in the multiplayer tests, and J1–J3 in the main menu tests. These tags are not a readable part of a test's name. They clutter the test runner output and tie each name to an outside numbering scheme. Each method name should just say what the behaviour is, in plain Turkish, so the suite reads consistently. Test logic and assertions must not change.

Today every `[Fact]` in `NesneTestleri` has a name that starts with a prefix such as `J30_`, `J31_` or `J32_`. The rest of the name is already a readable sentence. Examples are `SmoothFollow_kamera_aracin_arkasinda_ve_ustunde_ona_bakar`, `motor_W_S_tork_verir_A_D_tekerleri_dondurur` and `resize_isaretine_kadar_daralir`. So the prefix adds nothing a reader needs. It groups tests by a number that means nothing in the code, and it pushes the meaningful part further right in test explorer output.

The fix is a pure rename. I drop the leading `Jnn_` from each test method and keep the rest of the name exactly as it is. I do not touch the bodies. The setup calls such as `SahneKurucu.Betik<motor>("kamyon")`, `SahneKurucu.Dugum("panel")` and `SahneKurucu.Ac(rozet)`, and every assertion, stay the same. The tests therefore check exactly what they checked before.

I considered replacing the numbers with something more descriptive, such as nested classes or xUnit `Trait` attributes. But neither the file nor its siblings use traits for grouping, and the class name already groups these as object tests. Adding a new structure would be more change than the goal needs. Straight removal matches what the other test classes get at the same time: `YarisTestleri` loses J16–J23, `CokOyuncuTestleri` loses J23–J29, and `AnaMenuTestleri` loses J1–J3. The whole suite ends up in one style.

The main edge case is a name collision. Two tests in the same class that differed only by their prefix would clash after the rename and fail to compile. In this file every remaining suffix is distinct, so there is no clash. Within the other classes the suffixes also differ. `YarisTestleri` has a `J23_reklam_paneli...` test, and `CokOyuncuTestleri` has a J23 test too, but these live in different classes, so a shared prefix number never mattered anyway. I keep the mixed casing where a suffix starts with a type name, as in `Haraket_cihaz_egimiyle_ilerler` and `RCCCamManager_...`. Those match the class under test, and lower-casing them would hurt readability.

Outside the code, anything that filters tests by name could break. A CI filter, a script, or documentation that refers to `J30_` and similar prefixes would probably need a look, because filtering by `J31` would silently match nothing. I should grep the repository for the `J` followed by digits and an underscore pattern to catch such references. I also need to check that nothing calls these methods by name through reflection.

No new test is needed. The check is that the project still builds and the same number of tests runs and passes before and after the rename. The test count for this class should not change. A listing of discovered tests should show only unprefixed names.